Running "rename all" a second time on a folder that already has the right names still changes them: a file counts as clashing with its own name and gets bumped. Any bump also pushes every later number up, so numbers can go past 999. Re-running should leave correct names alone, and numbers should stay evenly spaced and within 999.

Right now the conflict loop checks only File.Exists on the candidate name. When a file already has its target name, such as 333-a.jpg, it sees itself, bumps to 334, and renames for no reason. Then num_base = num_base + num_delta carries every bump forward. One collision near the start shifts all later files, and the last one can overflow the three-digit range. I'll skip the loop when new_name equals fn, so a file never conflicts with itself. I'll also compute the next base as num_delta * (files_processed + 1), instead of adding to the bumped value, so each file starts from its own even step.

Tests should pin both behaviours. Re-running rename-all on 333-a/666-b/999-c must keep the same names and still report "Renamed 3 files". The existing bump test needs new data: with 000-x.jpg and 499-trip.jpg, the first file clashes with another file and goes to 500. The second then gets 998 rather than 999.